The packet receive routine in the cheat menu's network code uses short, unclear local names: a one-letter constant for the header size and an index variable named "i2" that sits beside the loop counter "i". This makes the parsing offsets hard to follow and easy to mix up when the packet layout is next edited. The locals should have descriptive names, and parsing, bounds checks and accepted packets should behave exactly as they do now.

Receive copies the incoming packet into buffer, checks the magic bytes and the version byte, and records the sender in modded. It then reads the tick, epoch, sender id and sequence number from fixed offsets after the magic, followed by a ushort text length. The 22-byte header (8 + 4 + 4 + 4 + 2) is held in a constant named O, and the offset just past the magic is held in i2. O is easy to misread as a zero in expressions like i2 + O + n, and i2 sits right next to the magic loop's i, which invites mistakes. I am renaming O to Header and i2 to at. I considered replacing the literal offsets 8, 12, 16 and 20 with named constants, but I am leaving them as they are. The comment on Header already spells out the field sizes, and a larger rewrite would risk changing the byte layout.

Behaviour must stay the same. The minimum size check still uses Magic.Length + Header. When at + Header + n exceeds size, the function still returns true without queuing the packet. The text is still decoded from at + Header. Related files get the same kind of cleanup: t becomes handler, to2 becomes toAlly, and first becomes nearest. A round-trip test should pin this down. It sends a well-formed packet, a packet one byte short of the header, and a packet whose declared length overruns size, and checks the return values and queue contents.